The RDM command class names ending in "_COMMAND_RESPONSE" are long and do not match how payload types are named (for example GET_RESPONSE_… and SET_RESPONSE_…). Response classes should be named DISCOVERY_RESPONSE, GET_RESPONSE and SET_RESPONSE, so new payload definitions read consistently.

Right now the switch on commandClass matches RDM_COMMAND_CLASS.DISCOVERY_COMMAND_RESPONSE, GET_COMMAND_RESPONSE and SET_COMMAND_RESPONSE. For any of them, ACK_TIMER and NACK_REASON payloads are built from the response type, whatever the PID. The payload attributes I am writing, such as those for DEVICE_POWER_CYCLES, IDENTIFY_DEVICE and REAL_TIME_CLOCK, already use RDM_COMMAND_CLASS.GET_RESPONSE and SET_RESPONSE. So the enum members in Constants get the shorter names, and every place that uses them has to follow, this switch included. I could keep the old names as aliases with the same values, but having two names for one class is exactly the inconsistency I want to get rid of. Only the names change. The numeric values must stay the same, because the switch compares against the raw byte.

While I am in this file, the Messaging using looks unused here. I will drop it and let the compiler confirm. Other callers of the old names, including tests, still need to be found and renamed. A test should pin down two things. First, each response class still sends ACK_TIMER and NACK_REASON responses to the right payload, for any PID. Second, the enum byte values have not moved.